Window and event identifiers are currently referenced through several overlapping sources. Window bindings use WindowID, UIID, UIWindowID, or a protobuf enum, and event bindings use either EventID or EventIdDefine. The activity pass window and its related UI still point at these older sources and import namespaces they no longer need. These windows need to resolve their IDs through the project's single unified window enum and game-event definitions, so the code compiles against one consistent set of identifiers and the old ones can be retired. Behaviour must stay exactly the same.

At the moment UIActivityPassActWindow takes its window binding from WindowID.UIActivityPassActWindow. Its handlers are bound to EventID constants for get-reward, buy-VIP, exp change, level change and activity state change. The file also imports CoffeeFramework, MyUnity.DataDriven and UIEffect. The project is moving every window to cast UIWindowEnum values to int and every event to GameEventDefines. The VIP window, the pass entry item, the channel-pay windows, the technic level window and the act main window are all being moved the same way. So this file needs to follow, or it will stop compiling once the old identifier classes go away.

The fix is a plain rename at each binding site. The window attribute becomes the int cast of UIWindowEnum.UIActivityPassActWindow, matching the cast form the other windows use. Each EventBinding becomes the GameEventDefines member with the same name. I am keeping the member names identical instead of remapping them, so each handler, such as OnAfterGetReward, OnActivityPassBuyPassVIP, OnLevelOrExpChange and OnActivityStateChange, keeps listening for the same logical event. OnLevelOrExpChange carries two attributes, and both have to move. I will drop the three unused usings. I still need to check that nothing else in the file relies on types from those namespaces, for example UI effect components on the scroll shadows.

Edge cases: the UIWindowEnum value must equal the old WindowID value, or the wrong prefab or config entry gets bound. Each GameEventDefines constant must also equal what the senders raise. Since the senders are probably migrated in the same sweep, that is likely fine, but I should verify it. A useful check is that opening the window still loads the right config. After that, claiming a reward, buying VIP, changing exp or level, and changing activity state should each still fire the matching refresh, including the red dot on the pass entry item.